The small calculator form fills its two spelled-out amount boxes through the number-word converter, but it still calls that converter by its old method names. Those names probably no longer match the converter's current entry points, so the form should use the current ones. The rounded value and the text shown in both boxes must stay exactly as they are. Separately, the close-button icon path is built by pasting a backslash onto the startup folder; it should be built as a proper path so the icon still loads wherever the program runs.

Today the form's value is computed in two places: the handler around line 64 and the one around line 246. Each has the same two branches. If txtFormula holds a plain number, it goes straight into txtValue. Otherwise ConversionUtilities.EvaluateExpressionOrText evaluates it. In both branches txtValue_Round2 gets Math.Round(CDec(txtValue.Text), 2). That rounds halves to even, as the comment says: 2.345 becomes 2.34 and 2.355 becomes 2.36. The rounded text then goes to NumberWordConverter.ConvertToRMBUpperCase for txtRMBUpperCase, and to ConvertToRMBUpperCase_E, with the text passed through CType to String, for txtRMBUpperCase_E.

The converter's spelling routines probably go by different names now. The digit-by-digit one is SpellAmountByDigits and the group-based one is SpellAmountByGroups. So every call site in this form has to follow, or the form won't build or will bind to something stale. I still need to check NumberWordConverter to confirm both names exist with matching signatures taking a string. I also need to confirm which routine fed which box before, so txtRMBUpperCase stays on the digit speller and txtRMBUpperCase_E stays on the group speller. The calls come in pairs in four branches across the two handlers. Missing one branch would leave only numeric input, or only formula input, using the wrong routine. So I'll replace all eight calls and leave the rounding and the CType wrapper as they are.

I'm not adding a wrapper in the form that keeps the old names alive. That would hide the mismatch and leave two names for one behaviour. I'm also not folding the four duplicate branches into one helper here. That tidying is tempting, but it would mix a restructure into a rename and make the behaviour harder to compare. The error path stays the same: if the evaluator returns non-numeric text, CDec throws and the Catch blanks all four boxes.

In frmSMCalc_Load, the exit button image is loaded from Application.StartupPath & "\flclose3.ico". I'll build it with IO.Path.Combine instead, which adds the separator correctly whether or not the folder ends with one. This matches what frmSMNote is moving to for its clip and folder icons. Image.FromFile still sits unguarded in Load, so a missing icon still raises there. Path.Combine changes how the path is joined, not whether the file must exist.

A test should enter 2.345 directly and also as a formula that evaluates to it. In both cases txtValue_Round2 should read 2.34, and each amount box should show the same text its routine produced before the rename. The test should repeat this with 2.355 to pin the even rounding. It should enter a formula whose result is non-numeric and check that all four boxes come back empty. Finally, it should open the form and confirm the close icon appears, both with the app in a normal folder and in one whose path has spaces.